The schedule secretary settings page checks the shared AI settings load state against an `Error` member. The enum now names its states `Loading`, `Failed` and `Loaded`, so the page no longer matches it and its error panel cannot show. The page should follow the current names.

SyncState in ScheduleSecretarySettingsPage works out three flags from ViewModel.State: isLoading, isError and isLoaded. It then sets LoadingRing and the other panels from those flags. Right now isError compares against AISettingsLoadState.Error. That member no longer fits the enum's vocabulary. The tests expect `Loaded`, and the sibling pages are being moved to `Failed` and `Loaded`. The fix is a one-word swap to `Failed`. I am not adding an alias back to the enum, because that would keep two names for the same state. The isLoading and isLoaded comparisons already use `Loading` and `Loaded` and stay as they are.

The same swap is needed in ScheduleListPage. BizAssistantSettingsPage needs it too, and it also uses `Ready` where it should use `Loaded`. Any other user of the old names still needs a look. A test should check that a failed load sets State to `Failed` and a good load sets it to `Loaded`; the new AI tests already check the `Loaded` case.